In GameCamera.LaunchScaleCameraSize, the local boolean that records whether the launch zoom is moving toward a larger camera size has an opaque name, flag2. Anyone reading the guard that rejects size changes against the scale direction has to reverse-engineer what it means. Give it a name that states its meaning, with no change in behaviour.

The method keeps a boolean that starts true on the first call, when launchZoomStartScale is still -1. On later calls it is set to whether the new scale is greater than launchZoomLastScale. It is then used twice. If it is true and the computed size num is below the current orthographicSize, the method logs "Bigger fail". If it is false and num is above the current size, it logs "Smaller fail". So the value means "the scale, and therefore the target size, is growing". Since num rises with scale (assuming SIZE_MAX is above launchZoomStartSize), a growing scale means a growing size. I'll call it isSizeGrowing.

This is a pure rename of a local. The two assignments and both conditions keep the same logic, and nothing outside the method can see the variable, so no other code needs to change. Once renamed, the existing comment about dropping changes that resize against the scale direction reads directly against the conditions. I'm not touching the log strings or the early return. Existing behaviour tests of launch zoom, if any, should pass unchanged. Nothing new needs pinning down beyond the file still compiling.